The Form1 designer setup is split into methods named InitializeComponentPart2 through Part5. The names say nothing about which controls each one lays out. They should be named after the tabs and areas they build, so maintainers can find the right layout code quickly.

Right now InitializeComponent lays out the menu, the phonebook tab and wired zone 1. It then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. The method in this file has a leftover Spanish comment banner, "Funciones utilizadas", and a header that only repeats its own name. What it actually does is lay out the rest of the power zone, the partition tabs, the RF tabs, the debug tab that Form1_Load removes, and the VARIOS tab up to button 4's time. I'll rename it InitializePartitionsRfAndOutputs and replace the banner with a summary saying that.

Each split method depends on the one before it, and Part5 resumes the layouts, so I keep the call order exactly as it is and change only the names. The sibling files need the same treatment: Part2, Part3 and Part5 become InitializeWiredAndWirelessZones, InitializePanicAndPowerZones and InitializeMainWindow. The call sites and the summary on InitializeComponent have to follow. Nothing about behaviour changes, so a build and a quick look at the form are enough to confirm it. The designer may regenerate InitializeComponent, which could probably undo these edits, so that still needs a look.